Login currently reads from and writes to one hard-coded account table, jomtAccountDB.jomtTesterUserIDTbl. Pointing the tester at another account database therefore means editing and rebuilding the form. The login check and the login-state update should both use a table name configured in one place, like the other table names the program uses.

LoginForm builds two queries against a literal table name. The first is a SELECT of UserID, UserPW, IDType, ExtPermition and NowState by UserID. The second is an UPDATE that sets NowState to '1' after a successful login. Elsewhere in the project, MainForm is moving to named table references such as InfoRegStateDB for the tray-state update. Login should follow the same pattern so the schema and table are defined once and not repeated in string literals. I'll replace both literals with a LoginDB reference.

If LoginDB is not defined yet, it probably needs to live in a shared module next to InfoRegStateDB. Both the SELECT and the UPDATE must use it, or the state flag could land in a different table than the one the credentials came from. The value must stay a full schema.table name. The user ID still goes through MySqlHelper.EscapeString as before, and the surrounding logic is unchanged. A test should confirm that login still finds the user and sets NowState in the same table once LoginDB holds jomtAccountDB.jomtTesterUserIDTbl.